Level chunk files whose extension is not lowercase, such as ".JSON" or ".Json", are missed on platforms with case-sensitive matching. They never appear in the level editor's chunk list, and the secondary chunk lookup in the scene fails to find them. Chunk discovery should work regardless of extension casing.

Right now the secondary chunk search calls Directory.GetFiles with "*.json" and SearchOption.AllDirectories. That overload uses the platform's default casing behaviour. On Windows the match is case-insensitive, but elsewhere it is probably case-sensitive, so a chunk saved as "Foo.JSON" is skipped. The level editor's chunk list window enumerates the same folder the same way, so both places need the same fix or the editor and the game will disagree about which chunks exist. I'll switch both calls to an EnumerationOptions with RecurseSubdirectories = true and MatchCasing.CaseInsensitive. That keeps the recursion and makes the casing explicit. Listing every file and filtering by extension by hand would also work, but it adds more code.

One thing still needs a look. The loop that follows probably compares the requested chunk name against each found path, and that comparison may be case-sensitive or may strip only a lowercase ".json", so I should check how it trims the extension. The subfolder paths themselves still depend on the filesystem's casing. A test should put a mixed-case ".JSON" file in a nested chunk folder and assert that both the editor list and the secondary search return it.